When a file has been read and its tab then closed, choosing "New document from scratch" from the ☰ menu opens the "Paste or type the text" box already filled with text from that earlier file. The user has to clear it before pasting, and if they miss it, the leftover text ends up in the new document. The box should always start empty, whatever was opened before. I also want a regression test for this. Some main-window test helpers should be usable from other test classes, so that open-file tests can drive the window the same way.

The "document" case of busForm fills TextBox1 with dataBlock when it lays out the dialog. dataBlock is shared state that still holds the last block read from a file. On a fresh start it happens to be empty, so the existing test NewDocumentFromScratchShowsThePastedText passes. Once a TM has been read, though, the text box shows its contents. The fix in busForm is to pass an empty string instead of dataBlock. In this test class I need a test that fails without that fix and passes with it.

The test runs inside withTmOpen. That helper writes a TMX into a temporary folder, goes to the welcome page and types the path into the address bar, so a real file has been read and dataBlock is no longer empty. I then close tab 0 with closeTab(0, ""), which returns to a state where "New document from scratch" behaves as it does with no file open. I set fx.Answer to catch the busForm whose busFormDialogName is "document" and read the Text of TextBox1 into a local. The answer returns False so the fixture's guard closes the dialog as usual. Finally I click the menu entry and assert that the captured text equals "". If the dialog never appears, the local stays Nothing and the assertion fails, so a missing dialog is not mistaken for an empty box.

The second need is sharing helpers. The open-file tests will want to type an address, invoke an event handler by name, and start from a clean welcome page, the same way this class does. handle and typeAddress are already Shared, so for them it is enough to widen Private to Friend. fromWelcomePage is an instance method that uses the class's own fx. The other class has its own fixture, so I make the method Shared and Friend and pass the ProgramFixture in as a parameter.

I could copy the helpers into the other test class instead, but fromWelcomePage carries the tab-closing loop and the timer handling. Two copies would drift apart. Passing the fixture explicitly keeps a single version and makes it clear which program instance the helper drives.

Changing the signature of fromWelcomePage means every call site here must now pass fx. Those are withTmOpen, menuEntryOpens, the "Open a file" test that uses answerSaveAs, and NewDocumentFromScratchShowsThePastedText. Apart from that argument their behaviour stays the same. Raising handle and typeAddress to Friend changes no behaviour. Related fixes elsewhere are part of the same effort but are not this test's concern: doNotOpenFile restoring the tab's file name, the line counter being reset for a new file, and the glossary header no longer keeping an old date.

The new test should pin down one thing: the initial text of the document box after a real file has been read is exactly empty. Checking that the box was shown, through the captured value not being Nothing, is implied by that same assertion. withTmOpen closes the tabs afterwards and deletes the temporary folder, so the test leaves no state behind for the tests that follow.